The mail-loading and startup code for this form is very hard to follow. The fields that hold the Notes database, the progress form, the stop flag, the list of collected mail rows, the SQL helper and the source file list, plus several helper methods called at startup and on selection, have names that say nothing about what they do. The comments already explain the logic, but they have to refer to these names. I want meaningful names throughout, with the form behaving exactly as it does now.

The folder export routine reads a Notes view entry by entry. It replaces the collected list when it already holds rows. It sizes the progress bar and the progress form from the entry count. It checks a stop flag once per message and creates a temp folder per message by appending the 1-based index to a base path. It then adds each row to the list and updates the UI, through Invoke when it runs off the UI thread. The form's load handler sets up the image lists, the list view and the SQL data, then reads the SMTP settings. All of this works. The trouble is that the members involved have names like YXiRJ4J2ql, BKCRMLoOHc, SqFRCx9LJ0, wYhNKQnqQL and OqgRQXB6pE, and I can't tell what any of them is without tracing its use.

From how each one is used, the names are clear enough. The list of MailLinkList rows becomes _FilterMailLinkList. The object whose GetView is called becomes notesDatabase. The object that takes ProgressMaximumValue, ProgressValue and prStatus becomes objFrm. The flag checked before each message becomes isStopped. The SQLData instance becomes objSQLData, and the result of GetSTMPCNList becomes mailoutsettings. The base temp path becomes tempFolder. The sourceFileList list becomes sourceFilelist. The selection handler's helper that takes a clsMessageHeader becomes ShowMessagePreview. The list-view sizing call and the other startup helpers get names that describe them as well.

This is a pure rename. I'm not restructuring anything. The comments describe ordering and threading rules that matter, such as the image lists being configured before IconListManager takes them and SQLData.Init running before GetSTMPCNList. A rename keeps all of that intact. I'm tempted to tidy up other things as I go, like the missing separator when the temp folder name is built, or the way Invoke is used in the if/else branches. I'll leave them alone so the change stays easy to review and carries no behaviour change. Where a comment names a member, I'll update it to the new name so it stays accurate.

The members are shared across the form's other partial files. The MoveMailBoxList worker replaces the collected list and dispatches on the current view name. Another export loop uses the same database, progress form and stop flag. The tree selection handler walks the source file list. All of these have to be renamed together, along with the declarations, or the build breaks. Those files also rename the view-name field, the selected folder and source file, the per-row MailLinkList field, and a couple of export routines. The dispatch in MoveMailBoxList has to point at the renamed routines, and its branch-order comment has to name them too. One trap is the near-collision between the list field _FilterMailLinkList and the single-row field FilterMailLinkList. They differ only by the underscore, so I need to check every use to be sure the list and the row don't get mixed up.

Edge cases are the places where the name itself affects behaviour. Anything that reflects on a member by name, serializes it, or binds it from the designer would silently stop matching. I still need to search the designer file and any string-based lookups before I finish. The Invoke delegates capture locals such as num and mailLink as well as fields, and renaming the fields leaves the capture semantics unchanged.

For tests, the build is the first check. After that I'd pin down behaviour that must not move. A second run starts from a fresh list. Setting the stop flag halts the loop between messages, and rows already added stay in the list. Message 7 still lands in the base temp path with "7" appended and no separator. The progress form reaches the final entry index. The load handler still fills the SMTP settings from the SQL data.